The UniqueValue wrapper can call the native library only for a few operations, such as serializing to JSON. It cannot create a unique value from a description, label, symbol and values, with or without alternate symbols. It cannot change the description or label after creation, and it cannot rebuild an instance from JSON. Other wrappers across the generated interop layer are getting string-accepting native entry points at the same time. UniqueValue needs the same coverage so that callers can build and edit renderer entries entirely from managed code and round-trip them through JSON.

The class currently declares a native import for `CoreRT_UniqueValue_toJSON`. It takes `System.IntPtr` handles and an `IntPtr*` out-error slot and returns a `CoreInteropString`. The wrapper has no import it could use to create a UniqueValue with initial fields, set its description or label, or parse one from JSON. The behaviour the task asks for therefore has no native route. The other wrappers being touched alongside this one, such as LabelDefinition, GeoprocessingString, UtilityAssociationsFilter and MapSublayerSource, are gaining the same kind of declarations. Those all take strings as UTF-8 and return or accept `nint` handles.

I'll follow that convention here rather than invent a separate one. Each new import passes strings with `MarshalAs(UnmanagedType.LPUTF8Str)`, so the marshaller does the UTF-8 conversion and buffer allocation, and no manual `byte*` buffers are needed. Some files still use the older `byte*` form, with names like `…Native` or `…_PInvoke`. The RouteParameters declarations are moving away from raw `byte*` toward `LPUTF8Str` as well, so the direction is consistent. Handles and the out-error pointer are typed `nint`. That is the same underlying type as the `IntPtr` the existing toJSON import uses, so call sites can mix them. I keep `ExactSpelling = true` and the paired `LibraryImport` attribute, matching the existing declaration in this file. I leave out `EntryPoint`, so the method name must match the export exactly.

There are five imports in all. `CoreRT_UniqueValue_createWith` takes description, label, a symbol handle and a values handle. `CoreRT_UniqueValue_createWithAlternateSymbols` takes the same plus an alternate-symbols handle. `CoreRT_UniqueValue_setDescription` and `CoreRT_UniqueValue_setLabel` each take the instance handle and a string. `CoreRT_UniqueValue_fromJSON` takes a JSON string. Null strings need care: `LPUTF8Str` passes null as a null pointer, so the native side must tolerate that or the managed wrappers must guard it. Non-ASCII text in labels and descriptions has to survive as UTF-8. The factories return a raw `nint`, and a zero handle together with a non-zero error handle has to be turned into an exception by the calling code.

The managed wrapper members that call these imports still need a look. So do the export names in the native library, since with exact spelling a mismatch only fails at call time. A test should construct a UniqueValue through both factories and check the description and label it reports. It should then set both fields to non-ASCII strings and read them back, and round-trip an instance through toJSON and fromJSON with the result compared field by field. Malformed JSON should surface an error rather than a zero handle.